For the chart window, "Копировать в буфер" and export currently do nothing useful. Both of them work only from a grid's rows: copy puts tab-separated text on the clipboard and export saves it as a .txt file. A chart has no grid, so nothing is copied and the saved file is empty. Users want these commands to work for the chart as well. Copy should put the chart's picture on the clipboard, and export should save the picture as an image file, the same way printing already shows the window as it looks on screen.

At present CopyToClipboard calls TableText and sets clipboard text only when that text is non-empty. ExportControl always opens a text-file dialog and writes TableText as UTF-8. PrintControl is the only command that already treats the window as an image: it makes a Bitmap the size of the window, using Math.Max(1, …) so a zero size still gives a valid bitmap, and fills it with DrawToBitmap. The chart window has no GridView, so both text commands come up empty for it.

My fix is to move the bitmap capture out of PrintControl into a small helper, Picture, which all three commands share. That way print, copy and export produce the same image. When GridView is null, CopyToClipboard calls Clipboard.SetImage with the picture and returns. ExportControl switches its dialog filter to PNG and saves with ImageFormat.Png. I am not adding a separate chart-specific renderer. DrawToBitmap already works for printing, and GridView == null is the distinction the window gives me, so I branch on that rather than on some chart type. In ExportControl I turn the success check into an early return on anything other than OK, which keeps both branches flat. In export the bitmap is disposed after saving. In copy I don't dispose it, because Mono reads the clipboard image lazily, only when the clipboard is asked, and disposing it would leave the clipboard with a dead image. I'll note that in a comment. PrintControl keeps its current handling of the bitmap and only gets it from the helper.

For the test, I open a chart, give its form a real size, clear the clipboard, call CopyToClipboard, and assert Clipboard.ContainsImage. Grid windows should keep their text behaviour, and the test for copying a grid's text probably still needs a check after this.